Costume data has no public way to list the costumes, their meta ids, or their rarities. Callers handling evolution chains need the table's starting rarity and also a working rarity they can raise. That working copy must reset when the costume table reloads. Materials and weapons are getting the same set of accessors.

Today the costume class exposes only wrappers around yno, for the emblem enhancement and HP rate. The count lives in ymn and the per-row rarity, column 2, in the SafeList ymq. Neither is reachable under a name callers use. I'll add AllCostumeNum returning ymn, and AllCostumeId building an array of ymn + 1 slots with ids 1000 + i, leaving slot 0 unused so indices match rows. CostumeDefaultRarity returns a fresh ymq.ToArray(), so callers can't corrupt the table.

The working rarity can't simply be that copy on every read, because an evolution chain has to raise values and keep them. I'll cache it instead, keyed on the reference of the table it came from. When ymq is swapped for a reloaded list, the reference check fails and the cache rebuilds from the new table. The material and weapon classes follow the same pattern. A test should check that id slot 0 is 0 and id[ymn] is 1000 + ymn. It should also check that edits to CostumeRarity persist across reads, and that they are discarded after ymq is replaced.